When a page handler disposes the output stream or writer it wrote the response to, the response fails when it is sent later, because its buffered content has been closed. Handlers should be able to dispose their output freely, and the buffered response should still go out intact.

AhHttpResponse collects everything a handler writes in a private MemoryStream, `buffer`, and only afterwards rewinds it with `Position = 0` and copies it to `NativeResponse.Body` with `CopyToAsync`. Handlers get at that buffer through the output writer or stream. A common pattern is to wrap it in a using block, and disposing a writer usually disposes the stream under it. Once the MemoryStream is disposed, setting Position or copying from it throws, so the whole response is lost even though the handler did its work correctly.

I would rather make the buffer ignore disposal than chase every handler or wrap each writer with leave-open options. So I subclass MemoryStream privately and override `Dispose(bool)` to do nothing. The buffer is only memory and the response object owns its lifetime, so skipping cleanup costs nothing. A test should dispose the output inside a handler and then check that the flushed body equals what was written.